The parameters of AllPointsInRectangle are named optionsMap and currentWrapper. The names do not fit what they hold, a rectangle and an array of points, so the method is hard to read next to its doc comment. The parameters should have clear names, and the behaviour must stay exactly the same.

AllPointsInRectangle takes a PdfStandardRectangle named optionsMap and a PdfPoint array named currentWrapper. It walks the array and keeps a running flag. Once the flag is false, the ternary stops calling IsPointInRectangle, so later checks are skipped. That matches the summary. An empty array leaves the flag true. The names look unrelated to the types and to the comment, which talks about "the rectangle" and "every point". I am renaming them to rectangle and points. This is only a rename: the loop bounds, the ternary and the return value stay the same.

I could tidy the loop into an early return or a LINQ All, but that changes the form of the code beyond what the naming problem needs. Callers in C# that pass these arguments by position are not affected. Callers that use named arguments would break, so I still need to search the project for optionsMap: or currentWrapper: at call sites. A test should confirm that an empty array returns true, that all points inside return true, and that one point outside returns false.